Subclasses of this troop-unit behaviour keep passing the same rect height and turn speed every time they call TargetWithinRect, LookAtTroopUnitTarget and LookAtTroopOrTroopNearestTarget. Common calls should work without spelling out a vertical distance of 0.5 or an angular speed of 720 each time.

Today TargetWithinRect needs both a horizontal and a vertical distance. LookAtTroopUnitTarget and LookAtTroopOrTroopNearestTarget each need an angular speed. So every caller repeats the same constants, and the values can drift apart between unit types. The simplest fix is to give these protected virtual methods default values: verticalDistance defaults to 0.5f and angularSpeed to 720f. I prefer this to adding extra parameterless overloads. Overloads would sit next to the existing LookAtTroopUnitTarget(target, angularSpeed) overload and multiply the virtual surface subclasses must override.

One catch with C# optional parameters on virtual methods is that the default comes from the declared type at the call site, not from the override. Overrides in subclasses probably should keep the same defaults or omit them, so I need to check those. Existing explicit calls keep working. After that I can simplify callers in other files. A test should confirm that an omitted argument behaves the same as passing 0.5f or 720f explicitly.